The importance dropdown on the repair-assist screen stays empty or fails at run time. Its list is built from an enum type name given as a string, and the importance enum it names has probably been renamed. The dropdown should list the current importance levels again.

The constructor fills LstRepairState, LstImportance and LstRepairTypeSearch by handing EumConvertor.ConvertToKeyValueList a fully qualified enum name as a string. A comment just above those calls warns that renaming or moving those enums breaks them at run time, not at compile time. LstImportance still asks for "AlneDor.Model.EnumDefine.ImportanceType". The importance levels now probably live in EnumLsImportantLevel, so the lookup resolves nothing and the list comes back empty or throws, depending on how the converter handles a missing type. That part still needs a look.

The smallest fix is to point the string at "AlneDor.Model.EnumDefine.EnumLsImportantLevel". A typeof-based overload, if one exists, would catch this at compile time, but the other two calls use strings too, and changing the converter's shape is a separate job. I should check whether saved importance values or bindings elsewhere still use the old enum's values. A test should build this view model and assert that LstImportance is non-empty and matches the members of EnumLsImportantLevel.